On the main menu, the web-site link and the support-mail button pass a URL straight to the shell. Under Mono on Linux, where no shell can open it, clicking them throws and the application fails. They should behave like Help, Catalogue and MSDS do: show the error in a message box and keep running.

Right now lnkFentetroCorp_LinkClicked, picGoSite_Click and simpleButton1_Click each call System.Diagnostics.Process.Start on an http or mailto URL with no guard. On a desktop the shell opens the browser or mail client. Under Mono without one, Process.Start throws and nothing catches it. The help handler already catches the exception and shows its message, so I'll use the same pattern in each of these handlers: a try around Process.Start, and a catch that calls Func.ShowMessageBox with ex.Message and an error icon. I could check the platform before calling Process.Start, but the exception is what actually tells me the link can't be opened, and catching it keeps all the jobs behaving the same way. I also need to check that picLink_Click is guarded the same way, since the test relies on it.

For the test, I'll extend the existing main-menu help test to also invoke picLink_Click and simpleButton1_Click. The listed documents stay the catalogue and the MSDS. The test should accept either zero messages, when a shell opened everything, or exactly five, one per job, when the shell can't open anything. Pinning those two counts proves each handler reports its own error and none of them throws.